When any action in this credit-management controller fails with an unexpected exception, the 500 response sends the whole exception text, stack trace included, back to the client in the error messages list. API consumers get a long technical dump that means nothing to them and reveals how the server is built. Every action should instead return a short, generic Spanish message saying an internal server error occurred. The status code and the failure flag stay as they are.

Each of the five actions in this controller ends with the same catch block. It sets `_response.IsExitoso` to false, fills `ErrorMenssages` with a one-item list holding `ex.ToString()`, sets `statusCode` to `InternalServerError` and returns a 500 through `StatusCode`. `ToString()` gives the exception type, message and stack trace, and often inner exceptions too, so the client receives server internals instead of something it can show to a user. That is the problem.

I will keep each catch block as it is and change only the message. The list will hold one fixed string, "Ocurrió un error interno en el servidor.", written in Spanish like the rest of the API's wording. I could pull the handling into a shared helper or global middleware, since the five blocks are copies of each other, but that is a bigger refactor than this fix needs. Keeping each block in place leaves the response shape exactly the same for clients, because `ErrorMenssages` is still a one-element list, and it touches nothing else. All five copies have to change together, or one action will still return the trace.

Once the message no longer uses `ex`, the catch variable is unused. The compiler will probably warn about it, and the diagnostic detail is no longer recorded anywhere. Whether the controller has a logger to write `ex` to server-side still needs a look. If it has none, that gap is worth following up. A test should make a dependency throw for each action and check for a 500 status, `IsExitoso` false, and `ErrorMenssages` containing only the generic text with no stack-trace content.